In the language settings, only some flags actually switch the game's language. Russian works and English comes back, but clicking a flag such as Germany leaves the menus and the flag image exactly as they were. Every flag offered in the settings should load its own translation: menu labels, the settings title, the message texts and the flag image. The translation clean-up step should also cover every language instead of stopping partway. Offering a language that does nothing looks broken to players.

The `LanguageManager` on ScriptsHolder maps each flag name to a file suffix through `dicDugmeJezik`. A flag click resolves that suffix to a file under Resources/XML/Language. Today that file exists only for some languages. The current test confirms it: after Russian, clicking Germany leaves "Загрузить" and FlagRussian in place and logs no exception. So the failure is a silent no-op. The cleanup test agrees. `Parser.FixTranlations` writes the shipped languages and stops at the first missing one, so Language_uk is never written. The root cause is missing data, not faulty switching logic.

The fix is to ship a complete language file for every key in `dicDugmeJezik`. I won't special-case languages or fall back to English, because a fallback would still hide a flag that does nothing. That makes the "Germany changes nothing" assertion wrong. I'll drop it and keep the Russian-then-English round trip as its own test.

The new test loops over every key in `dicDugmeJezik` and reads that language's XML directly, so it never hardcodes translated strings. For each flag it checks four things:
- the load button text equals entry 0
- the settings panel title equals entry 12
- `listOfMessages[5]` equals entry 17
- the language image sprite is named "Flag" plus the key

This checks both the menu text and the message list for each language. It also catches a file with too few entries.

The cleanup test changes too. It should now expect 20 Language_* outputs, probably one per flag, though I still need to confirm the dictionary size matches. Each output must hold exactly entries 1, 5, 6, 7 and 12 of its shipped file, with nothing extra.